When an AlfaClass is read from meta-model XML, or its parents are given only by name, the parent names currently cannot be kept. ParentNames is read-only and is built solely from linked parent objects. The class should hold the given parent names until the model source links the real parents on its rescan.

Right now ParentNames only has a getter. It joins the Name of each entry in the parents list with commas, so when the list is empty it returns an empty string. A class deserialized through ReadXml only has its parents as names, and at that point it has nowhere to store them, so the rescan has nothing to resolve. I'll add a private parentNames field and a setter that stores the value, with null turned into an empty string. The getter returns this stored string only while parents is empty. Once any parent is linked, the names are built from the linked objects as before.

I'm not keeping two sources in sync because linked parents are authoritative. The stored names are only a placeholder before linking. GetParentNames probably still reads only the linked list and should be checked. ReadXml has to call the setter, and the model source's rescan has to split and resolve the names. Tests should cover three cases: the stored string comes back when there are no parents, the linked names win after linking, and setting null gives an empty string.